The credit note screen's product grid still fills a picture column with an icon on every line, next to the "Ver lotes" text. The grid is now meant to show only the line data plus a single lots button labelled "Ver lotes", with no icon column. The code that loads sale lines must match this layout. If the number and order of values do not line up with the grid's columns, amounts land in the wrong cells, or loading a credit note fails. The loaders should fit the simplified grid.

Today, each loop that fills tabelaProdutos calls Rows.Add with twelve values. These are the row counter Total_De_Itens_Neste_Pedido_De_Venda, Nome_Prod, the formatted unit amounts, Qtd, the formatted line total, Codigo_Item, ImageList2.Images(0) and then Ver_Lotes. The comment above the first call spells out that twelve-value order, including the icon. Rows.Add fills cells by position, so once the grid no longer has the image column, the bitmap would go into the lots column. Ver_Lotes would then overflow past the last column or shift into the wrong place.

I stop passing ImageList2.Images(0) at every call site, so in the first two Codigo_Item is followed directly by the lots button text. I rewrite the comment to say eleven values, ending with the "Ver lotes" text of the lots button, so the next person editing the columns keeps the two in step. This follows the grid's actual column order rather than keeping a dummy image column alive just to preserve the old positions. The icon added nothing beyond what the button label already says.

The third loop is different. There I also leave out Ver_Lotes, so its rows end at Codigo_Item and the button cell keeps whatever the column's default is. I need to confirm that the button column shows sensibly when its value is empty, and that the click handler for it does not assume text is present. I also need to check whether anything else reads cells by index after the code column, since every index past Codigo_Item shifts down by one. ImageList2 may no longer be used on this form; that needs a look before deciding whether to drop it.

A test should load a credit note through each of the three paths. It should check that quantity, total and code sit in their named columns and that the lots column holds "Ver lotes" in the first two paths.